The device-info read never gets proper replies to the E007 query (Wi-Fi version, Bluetooth version and MAC) or the E035 scan query. The bytes sent are not ESC, STX, the command text, then ETX. Each query should go out as exactly those bytes so the printer recognizes it.

The two command strings are written as "\x1B\x02E007\x03" and "\x1B\x02E035\x03". In C#, \x takes one to four hex digits, and E is a hex digit. So "\x02E0" becomes the single character U+02E0, and the string turns into ESC, U+02E0, then "07" or "35", then ETX. Encoding.UTF8 then writes U+02E0 as a multi-byte sequence. The printer never sees STX or the full "E007"/"E035" text, so the query is wrong before it leaves the port. The fix is to write every control character as a fixed four-digit \u escape (\u001B, \u0002, \u0003), which cannot absorb the letters after it. The "\x03" end markers passed to CheckKeyword_WithoutOpen are followed straight by the closing quote, so they are not affected.

Other \x escapes in the project that are followed by a hex letter or digit probably have the same problem and still need a search. Separately, the E007 branch assigns pByteCutCompense but passes pByteCompense to CheckKeyword_WithoutOpen, which also needs a look. A test should pin the encoded E007 command to the seven bytes 1B 02 45 30 30 37 03, and the E035 command to 1B 02 45 30 33 35 03.